The admin-PIN check in ViewManagerController logs each outcome in a cluttered way. Every log call copies Logger into a fresh local and passes an empty object array as message arguments, and this boilerplate hides what the method does. The wanted result is the same log messages at the same Information level, written plainly, with no change to the PIN-checking behaviour.

Right now each branch of the PIN check declares a throwaway local such as logger, logger2, logger3 or logger4. It builds an empty object[] and calls LogInformation with the message and that array. Nothing goes into the array, and the messages have no placeholders, so the array does nothing. LogInformation takes a params array, so calling it with only the message string gives the same call with an empty argument list. The locals add nothing either, since Logger is read once and used at once. I'll call Logger.LogInformation(message) straight away in each branch and drop the locals and arrays.

The conditions stay as they are: the null result, the empty AdminPin, and the PIN mismatch. The PaymentActionFailedException throws and their Translate keys stay too, and so does the final "Administrator pin used" message. The message text stays the same word for word, including the existing spelling "inputed", because logs may be searched for it. The same kind of tidying happens elsewhere, for example a wordy delegate in GetV4IpsForNetwork becomes a lambda. I'd probably check other files for the same pattern. A test should confirm each branch still logs its exact message and throws the matching exception.